In the effect editor, opening the in-place text box for a float attribute row and then pressing Escape without editing can silently change the stored value. Values with more than six decimals are the ones affected. Enter 0.0012345 for a light's Radius, reopen the editor, press Escape, and the value is no longer 0.0012345. The same problem probably affects the float-range and Vector3 row editors. Opening and cancelling an editor must leave the value exactly as stored, because users should not lose precision just by clicking into a field.

Today the float row editor fills its TextBox by casting data.Value to double and formatting it with "F6". The comment on that code says this keeps more precision than the drawn text. That holds for the display, but it does not hold for the stored float. 0.0012345 becomes "0.001234", and when the box closes, even after Escape, that text is probably parsed and written back. The six-decimal truncation then changes the value. Going through double does not help either, because F6 rounds no matter what. The float-range and Vector3 editors build their initial text the same way, so they share the bug.

My fix is to format the float itself with "R", keeping GlobalizationHelper.NumberFormatInfo so the decimal separator is unchanged. "R" produces text that parses back to the same float. I do not want to just use more fixed decimals. Something like F9 still loses very small or very large magnitudes, and it also shows noise digits. I also drop the cast to double, since "R" on a double would print the widened binary value, for example 0.0012344999704509974, instead of the short float text. The new text may switch to exponent notation for extreme values, such as 1E-07. I expect the parse path accepts that with the same number format info, but I still need to check it. Everywhere the text is formatted changes: FloatPropertyData.Value, FloatRangePropertyData Lower and Upper, and Vector3PropertyData X, Y and Z.

The test builds an EffectView in a Form and adds a light component. It creates the AttributeListItem for Radius, clicks it, types 0.0012345 and presses Return. It then asserts the stored value, clicks again, presses Escape, and asserts the value is still 0.0012345f. The key presses go through a WM_KEYDOWN message sent to PreProcessControlMessage, so the editor's real key handling runs.